The BrareVik frontend plugin still reads menu and article quantity, description and prices through plain properties such as Quantity and Description. The rest of the platform now expects these values to be read through the business-logic-aware accessors. The menu weight validation is one place that still reads them directly. It computes the allowed article weight from MAX_WEIGHT and PopupMaxQuantity multiplied by the menu quantity, and it names the menu in its error messages. That check should use the same resolved quantity and description as the rest of the plugin, so the limits and messages stay consistent with what the till shows.

In the menu weight checks, maxItemWeight is the item's MAX_WEIGHT times the menu quantity. The comment gives the example that MAX_WEIGHT 300 with a menu quantity of 2 allows 600. In the loop over owner items, a second limit, popupMaxQuantity, is PopupMaxQuantity times the menu quantity. The sum of article weights has to stay within both limits. Both currently read parentMenu.Quantity or owner.Quantity directly, and the two error messages insert owner.Description. Other parts of the plugin are moving to GetQuantity, GetDescription, SetQuantity, GetUnitPrice and similar calls that take the business-logic object. If this file keeps using the bare properties, its limits could be scaled by a different quantity than the one other code works with. Its messages could also name the menu differently from the rest of the plugin.

The fix is a direct swap to owner.GetQuantity(_bl), parentMenu.GetQuantity(_bl) and owner.GetDescription(_bl), using the _bl field the class already holds. I am not adding a local helper or caching the quantity once per menu. The other files call the accessors inline, and matching that keeps the conversion mechanical and easy to review. The two GetQuantity calls per item are cheap reads, probably. Nothing else about the check changes. Deleted articles are still skipped, the comparisons stay the same, and the message texts and their InvariantCulture number formatting are unchanged.

Any other reads of Quantity or Description on trans items in this file still need a look and should be converted the same way. A test should build a menu with quantity 2 and MAX_WEIGHT 300. It should confirm that a weight sum of 600 passes and a larger sum fails, and that the failure message names the menu by its GetDescription text. A second case should check that the PopupMaxQuantity limit scales with the menu quantity too.